The GPS log tab and the fault tab both move a pair of "from/to" date pickers into their toolbars and default them to today, but each does it with its own copy-pasted code. The copies have already drifted: the GPS log pickers get the parent-changed handling, while the fault tab's pickers do not. Both tabs should host their time-range pickers in exactly the same way and behave the same, so that a future fix to this setup reaches every tab at once.

Today `loadGPSLogChoices` takes `dtpAfter` and `dtpBefore` out of the form's `Controls`, wraps each in a `ToolStripControlHost`, and inserts it into `toolStrip1` right after `lblFrom` or `lblTo`. It then hooks both pickers' `ParentChanged` to `picker_ParentChanged` and sets the range to today from midnight through one second before the next midnight. `loadFaultChoices` repeats the same steps for `dtpFaultAfter` and `dtpFaultBefore` on `toolStrip2`, removing them from `pagFault.Controls`, but it never attaches `picker_ParentChanged`. That handler is the only real difference between the two copies, and it looks like an oversight rather than a deliberate choice.

I want one private helper on the form class that takes the strip, the two label items and the two pickers, and have both load methods call it. `loadFaultChoices` probably sits in another partial file of the same form, since it would call the same method. Inside the helper I remove each picker through `picker.Parent.Controls` rather than naming `Controls` or `pagFault.Controls`. That way one body fits both callers. It assumes each picker still has a parent when the helper runs, which holds for designer-placed controls. A picker without a parent would throw.

The order changes a little. I now attach the handler after the removal but before the picker is hosted in the strip, where the GPS code used to attach it after insertion. So `picker_ParentChanged` may now fire during hosting. I still need to check that handler to confirm it tolerates that and works for the fault pickers too. A test should check that on both tabs each picker sits directly after its label in the right strip, that the two values are today at 00:00:00 and today at 23:59:59, and that the fault pickers now get the parent-changed behaviour.